When signature or fingerprint capture is enabled on the ticket pay model, any capture information a constructor has already set up is thrown away and replaced with a freshly built default. Capture information that was supplied beforehand should be kept, and a default built only when none exists. Otherwise images may be stored against the wrong reference.

Right now the signature initialization assigns SignatureCaptureInfo as captureInfo or a new JpeggerCameraCaptureInformation built from the current TicketNumber and ReceiptNumber. The existing comment says both calls in this file pass no captureInfo, so every time signature is enabled the default wins and anything a constructor placed in SignatureCaptureInfo is discarded. The fingerprint path has the same shape: FingerPrintCaptureInfo becomes captureInfo or a new object with the "Images" table and TicketHeadId as ReferenceId. That is why configured capture info gets silently overwritten.

The smallest fix is to extend the fallback chain to an explicit argument first, then the existing property value, then a new default. That keeps any caller that does pass captureInfo working as before. One edge case: if the property was set during an earlier initialization, re-enabling now keeps the old object. It no longer rebuilds from the current ticket and receipt numbers, so I should check that the property is reset wherever the ticket changes. The comment needs rewording too. Tests should cover three cases for both signature and fingerprint: a constructor-set value survives, an explicit argument overrides, and a null property still yields a default.